Calls in several forms and controls still carry explicit casts, such as (short) on SemestreID and TurnoID, (int) on IDs, and (XtraUserControl) on a preview host. The argument types no longer need them. These casts clutter the code and can hide narrowing, so they should go. Behavior must stay the same.

In ResultsForm, SetSemesterFilter receives (short)this.m_matriculacion.SemestreID. The same pattern appears in PlanSubjectPicker, which casts SemestreID and TurnoID to short, and in PensumForm2, which casts PensunID and PlanSesionRecetaID to int and the ReportPreviewHost to XtraUserControl. These look like leftovers from when the entity properties or the parameter types differed. Now the casts are probably redundant. If a source were wider than its target, the cast would narrow it silently. Dropping the cast only compiles when the types line up, so the compiler checks each removal for me.

I drop the casts rather than change the setter signatures. The filter APIs already accept the types these properties have. Other call sites still need a look so none keeps a stale cast. One edge case is overloads: removing a cast could pick a different overload. For SetSemesterFilter and ShowOverlaySplash I should confirm the same method still binds. A test should check that the semester, shift and period filters get the same values as before.